In the database test that checks the plugin install registers only once however often it loads, the document type GUID is written out as the same long literal string in two places: once when deleting the document type rows and once when checking they come back linked. Keeping two copies invites them drifting apart unnoticed. The test should use a single named value so both steps use the same GUID.

In InstallRegistersThePluginOnceHoweverOftenItLoads, the test loads Install.aspx, deletes rows from soeaffiliatepatient.documenttype by GUID, loads the page twice more, and checks the last load reports "is installed". Later it asserts the GUID's rows have ParentIDType values "Root,Site", are plugins, and have a non-null PAssembly_PAssemblyID. Both queries pass the GUID as parameter @p0, and both times the value is a copy-pasted literal. If one copy were edited, or a character slipped, the delete could hit nothing and the final assertion would check other rows. The test could then pass without proving re-linking at all, or fail for a confusing reason.

I'll add a private const string next to the existing Initial migration-name constant in DatabaseTests and pass it to both Scalar calls. A const fits because the value is fixed and it matches how Initial is already declared. A local variable inside the test would also work, but a class-level constant matches the existing pattern and is easy to reuse if other tests in the class need this document type later. This is a refactor only: the SQL, the parameters, and the assertions keep their meaning. Nothing outside this test class needs to change, and passing the test as before is the check.